When NDebug is initialised with an explicit address and port, a log viewer cannot listen on that endpoint, because NDebug's own socket already holds it and receives its own logs. Each datagram also carries only the bare message, not the full text assembled for it. Logs should reach an external viewer.

Today Initialize with an ip and port creates the UdpClient bound to the very endpoint it then sends to. So NDebug receives its own datagrams, and any separate viewer that tries to bind there collides with it. The default branch already uses an unbound new UdpClient(), and that is the right model here too: let the OS pick a local port and keep the configured endpoint only as the destination. Separately, the send path builds txt (with Environment.StackTrace appended when that option is on) but then encodes o.ToString(), so the assembled text never goes out. I'll encode txt.ToString() instead. The UNITY_DEBUG flag controls only the console copy; the datagram is sent either way.

The existing test reads from NDebug's private client field, which depends on the self-binding. It needs rewriting: the test opens its own UdpClient on the loopback endpoint as a viewer, triggers the login, and asserts there is exactly one datagram starting with "Login successfully x ". That datagram should contain the email JSON and should also appear in the console output. The viewer must be created before logging and disposed afterwards. Calling Initialize again should still change nothing.